Localizing a display adapter name can hang. If the localized string for a token such as "defaultcrt" is empty or null, the token is never replaced, and the replacement loop keeps finding it and spins forever. In that case the name should be returned with the raw token left in place.

The method runs a while(true) loop. On each pass it looks for the next token in localizedAapterName, checking "defaultcrt" before the shorter "default" it contains, and picks the matching localized string into toBeUsed. It only calls Replace when toBeUsed is non-null and not String.Empty. When the string is empty the name does not change, the same token matches again on the next pass, and the loop never ends. The comment above the loop already describes this hang.

The smallest fix is to leave the loop as soon as a token cannot be replaced, so the raw token stays in the name, which is what the existing comment already says should happen. Skipping just that token and carrying on would need tracking of which tokens have been seen. That is more than this needs. One trade-off is that later tokens in the same name also stay raw once an earlier one fails. I update the comment too. A test should give an empty localization for "defaultcrt" and check that the call returns with the token still in the name.